In the heat generation calculation, the TriggerWarning and TriggerError calls pass bare numbers (30, 11, 31) as the pEventWasTriggeredBy argument. A reader cannot tell what these numbers stand for or which event they belong to without looking up the handler on the receiving side. Each of these numbers should be replaced by a name tied to the event code it goes with, so the calls read clearly and the values are defined in one place. The numbers themselves must not change, because existing event consumers, including callers over COM, depend on them.

Three places in this file call the event interface with a hard-cast short literal. The hand-fed biomass boiler warning, raised when ff_Qdot[0] is above 1, passes 30 with "P58_Calculator_Warning_0004". The generator case passes 11 with "P58_DataModel_Error_0021". The solar check, raised when fA_c is at most 0.001, passes 31 with "P58_Calculator_Error_0009". The numbers work, but nothing at the call site says what they mean. The same literal 31 also shows up in other files next to unrelated codes, so reading it as a single shared meaning is risky.

I will add two short-backed enums: one for warnings and one for errors. Each member is named after the event code it goes with, and the value stays as it is today: Warning_0004 is 30, DataModel_Error_0021 is 11, and Calculator_Error_0009 is 31. Another option is to group the values by kind of message, such as precondition, warning, or possible error. That may fit elsewhere. Here, though, naming by event code keeps the link between number and message explicit and easy to search for. The parameter is still a short, so the cast stays. The enums are marked ComVisible so COM clients can see the same names. The conditions, event code strings, German message texts, and the final bool arguments all stay exactly as they are. This is a naming change only, with no change in behaviour.

Other calculator files probably carry similar literals, and they will each need their own named values. I will check each one rather than reuse these enums blindly, because the same number can mean different things in different modules. A test should trigger each of the three events and assert that the handler still receives 30, 11 and 31 together with the unchanged event code strings. It should also assert that each enum's underlying type is short.